The lesson cell builds its title as a Label but keeps it in a variable called lessonTitleLayout. The name suggests a layout container, which misleads anyone reading how the connector line's length is bound to the title's height. Other views in the Views folder have similar vague or misleading local names. Those names should say what each object actually is, so the cell code reads correctly. Layout, bindings and visible behavior must not change.

In the lesson cell, the title is a Label with font size 16, word wrap and a margin of -1 on top and 25 on the right. It is placed in row 1 and spans rows 1 and 2 of column 1, and its text is bound to "Title". A DataTrigger colors it with the FifthColor resource when the lesson is not completed. The connector line's Y2 binds to this label's Height through the MainNavigationLessonLineLength converter. The variable holding the label is named lessonTitleLayout, which is wrong: it is a Label, not a layout. That matters most at the binding source, because a reader would guess the line follows some container's height rather than the wrapped title's height.

I'll rename it to lessonTitleLabel everywhere it appears. That covers the SetRow, SetRowSpan and SetColumn calls, the Title binding, adding the trigger, adding it to root, and the source argument of the connector's Height binding. A local rename is the whole fix. There is no reason to restructure the cell, because the row span and the converter binding already do the right thing. The C# compiler catches any use I miss, since a stale reference to the old name won't build.

The same cleanup fits other view files with poor local names. In the table widget, array becomes items and the column index y becomes j, and the comment that explains the column-first argument order of Grid.Children.Add needs the same rename. In the custom picker, obj becomes picker and the misspelled colleciton becomes collection. In the drag-and-drop row view, ItemDropped and ItemDragged become dropGesture and dragGesture, and controlTemplate becomes layout. No behavior changes, so no new tests are needed. Any existing UI checks on the connector length should still pass unchanged.